Several XML doc comments in CallAndroidHelper are squeezed onto one line, while the rest of the codebase puts the summary tags and text on separate lines. Reformat these comments to match the house style so the file reads consistently. Behaviour must not change.

CallAndroidHelper has three summary comments written inline, each with the opening tag, text and closing tag on one line. They sit on the languageMap dictionary, the CallAndroid overload that takes an Action<string> callback, and GetProDuct. The text is fine; only the layout differs from the multi-line form the project probably uses elsewhere. I'll split each one over three lines and keep the wording exactly as it is, so IDE tooltips and generated docs stay the same. I'm not rewording anything or renaming the oddly cased GetProDuct, because that name is public and callers depend on it.

No code or signature changes, so no test is needed. The build should pass unchanged, and there should be no new doc warnings. No other files are changing alongside this one.